The tutorial scripts use misleading or misspelled local names. In the daily-races tutorial, the tier-0 progression is held in a variable called `careerProgression`, and the boss count is called `nBosesBeat`. Both misdescribe what they hold and make the unlock check harder to read. They should be renamed to say what they are, with behaviour left exactly as it is.

In `TutorialDailyRaces`, the code takes the tier-0 entry from `saveGame.careerProgression` via `GetTierProgression(0)`. It stores that entry in a local named `careerProgression`, which reads as if it were the whole career object and not one tier. It then adds the f1, offroad and boat `bossStage` values into `nBosesBeat`, which is misspelled. That sum is checked with `>=` against `gameParams.numBossesToUnlockDailyRaces`, together with the main tutorial being `Done` and `dailyRacesEnabled` being false. I rename the locals to `tierProgression` and `nBossesBeaten`. The expression, the condition and the comparison stay exactly the same.

The same pair of names is copied into `TutorialMultiplayer.Start`, so I rename them there too and the two files stay consistent. The other tutorial scripts have similar naming problems (`cont`, `contWrong`, `localPoints` holding world points, `OnBackFromDecalClciked`, and a handler named for daily races in the multiplayer tutorial), so I clean those up in the same pass. Apart from one public method, these are local or private names, so nothing outside should break. Still, any event hookups of the renamed public method `OnBackFromDecalClciked` need a look. No new test is needed. The existing behaviour, where daily races unlock once enough tier-0 bosses are beaten, should simply still hold.